When the Select Special dialog is opened for a particular workspace layer, the selection it returns can still include pipes and junctions that aren't shown in that layer. A caller that acts on the selection for that layer then touches objects the user can't see there. When OK is pressed, the dialog should keep its selection to the objects present in the chosen layer. It should behave as it does now when no layer applies.

Right now BTN_OK_Click only sets DialogResult to OK and closes. Whatever is checked in LST_ShowPipes and LST_ShowJcts goes straight back to the caller. Nothing relates those checks to a workspace layer, so the dialog can't know which layer the caller cares about. I'll give the form a public LayerID that the caller sets before showing it. Layers are numbered from 1, and 0 means no restriction, which keeps existing callers unchanged because an Integer field defaults to 0. I'm filtering at OK time and not while the lists are built. That way the user can still see and use every other selection criterion, and only the final checked set gets trimmed. In the OK handler, when LayerID is above 0, I walk each list's AFTList, map each item's Value through PipeObj or JctObj to get its Number, and uncheck any checked item that Workspace_Layers_Module.PipeExistsInLayer or JctExistsInLayer reports absent. Items that are already unchecked are left alone.

I still need to look at the callers that open this form for a layer and set LayerID on them. I also need to confirm that AFTList indices line up with GetItemChecked and SetItemChecked. A test should check that with LayerID 0 the selection is untouched. With a layer set, only the checked pipes and junctions outside that layer should end up unchecked, and an empty list should need no special handling.